The personal server's local address is written out as a literal string in several places: the reconnect check, the server label in the header, and the "Folosește serverul personal" buttons. If one copy changes and another does not, the app stops recognising its own local server. All of these places need one shared value.

ReconnectLocal runs a refresh and returns early when the session is still valid and either there were no failures or Pref.Address is not the local address. That comparison uses a hard-coded copy of the local URL. The same literal also decides whether the header says "Server local" and what the two address dialogs fill in for the personal server. If these copies drift apart, even by a trailing slash, the reconnect path would treat the local server as third-party and return without prompting, and the label would be wrong. I'll point every comparison and assignment at a single Options.Local value, next to Options.Alpha. That keeps one source without adding a helper per call site. Options.Local probably needs to be defined, or checked if it already exists, with the trailing slash included. I'm not adding normalisation, so the comparisons stay exact. A test should check that setting Pref.Address from the button makes ReconnectLocal and the header both recognise the local server.